The calendar form's notes are unreliable. A note containing characters such as '!', '&', '*', '_' or Persian characters outside the basic Arabic block (for example the zero-width non-joiner) is not recognised when notes are read back, so it is lost or mis-split. Calendar rows with no description crash the note filter. Closing the form while its context menu is still loading can touch a disposed form. Saving a note on a day missing from the loaded calendar fails silently and still reloads. Notes should round-trip whatever text they hold, and these cases should fail cleanly with a visible error.

Notes are stored inside the day's Description as repeated "[cashierGuid][text]" chunks, optionally followed by '#'. Both the splitter that reads them back and the method that rewrites them use the same regex. The text part is restricted to a character class: the Arabic block, whitespace, ASCII letters and digits, and a few symbols. Inside that class, "+-@" is read as a range from '+' to '@', not as three literal characters. That range happens to admit digits and some punctuation, but the class still rejects '!', '&', '*', '_', quotes, and any Unicode outside U+0600–U+06FF, including the zero-width non-joiner that Persian text uses constantly. A note with any of those characters gets no match, so it never shows in the menu and can be mangled on rewrite.

The saving side only wraps the text as "[" + guid + "][" + text + "]", so the one real constraint is that the text holds no brackets. I'll replace the text class in both patterns with "anything except '[' or ']'". This matches what the writer produces and drops the accidental range. Because ']' is excluded, a match cannot run on into the next note, even though the quantifier is greedy. Text that itself contains brackets still won't parse. Fixing that would need an escaping scheme on save, which is a bigger change than this one.

When the calendar list is filtered for days with notes, Description.Trim() is called directly, so any row with a null Description throws inside the Where. Making it Description?.Trim() lets IsNullOrEmpty treat a null description the same as a blank one, and such rows are skipped.

The context-menu builder awaits DescriptionSpliterReturnAsync and later GetListBedehi, then touches contextMenuStrip1. If the form is closed or the token is cancelled during either await, the code carries on against disposed controls. I'll move each await into a local first, then return early if IsDisposed is set or cancellation was requested, and only then build menu items. I'd rather check right after each await than wrap the whole block in a catch, because the await is exactly where the form's state can change. After the second check passes, the remaining work is synchronous UI code.

On save, the day is looked up with SingleOrDefault on LstCalender. When the selected date isn't loaded, Cur is null, and the next access to Cur.Description throws. The surrounding comment says that exception is only logged and the reload still runs, so the user gets no feedback. I'll make the lookup null-safe on LstCalender as well. When Cur is null, I'll add an error to ret with the message "Selected Day Not Found In Calender" and return before anything is written. I still need to check how ret is reported at the end of that method, and whether a finally block still runs the reload on this early return. If it does, that is probably harmless, since nothing was saved.

Tests should cover the following. A note whose text contains '!', '_', '&' or a zero-width non-joiner must split back into exactly its text. Two adjacent notes must split into two entries and not merge. A note from another cashier must still produce its blank entry. A calendar list with a null-Description row must filter without throwing. Saving on a date absent from LstCalender must return that error and leave Descriptions unchanged. Cancelling the token during the menu load must add no menu items.